The parent-swiping minigame cannot stand on its own yet. Its controller still depends on the app's core and manager namespaces, calls a couple-positioning step that it never defines, and raises tutorial events with side names that no longer match the tutorial types. It also never ends. Handing over the last baby leaves the game idle, and a wrong swipe only writes a log line. The swipe threshold set in the inspector has no effect on the swipe listener either. The minigame should build without the app core, end in success once every baby is placed, end in failure on a wrong swipe, and respect its configured threshold.

Right now the controller removes the first baby from `_selectedBabies`, enables swiping, subscribes to the `SwipeListener` left and right events and calls `ReceiveCouplesPosition`, which this class does not define. The swipe handlers raise `OnFirstParentSideFound` with `TutorialType.Left` and `TutorialType.Right`, which probably no longer match the enum, since it now uses `MoveLeft`/`MoveRight`. The class also imports `Game.App.Core` and its managers, and it seems nothing here needs them anymore. The camera shake helper in the same namespace is being cut loose from the app controller in the same way. So the first job is getting this class to compile within the minigame's own namespace. I'll drop the unused imports, fix the enum names, and write the positioning step myself: each of the front couples in `_couplesInLine` walks to the matching entry in `standingSpots` through `MoveToPoint`.

The behavioural gaps are in the flow. After a correct hand-off, the tween callback only fetches a new baby while babies remain, and does nothing when the list is empty, so a finished round just sits there. I'll add an else branch that calls `FinishMiniGame(1f)`. A wrong swipe in either handler only logs "Left isWrong" or "Right isWrong", so it should call `FailMiniGame(1f)`. I'm keeping the one-second delay the same for both outcomes so the last animation can play out. I considered doing the end checks inside `BabyGivenAction` or in the swipe handlers, but the tween completion is where the code already decides whether play goes on, so the success path belongs there.

The `swipeTreshold` field under "Mobile Configurations" is never pushed to the listener. I'll assign it to `SwipeListener.Instance` before subscribing, so the inspector value is in place before the first swipe can arrive. I also need inspector fields for the total baby count, the line length and a slider manager. The line length has to be at least 9 plus the baby count, because `MoveTheLine` reads up to index 9 and drops a couple each time. I'll write that constraint next to the field. How the slider manager gets driven still needs a look.

Edge cases: a wrong swipe must fail only once. I should check whether `_canSwipe` is cleared, or the events unsubscribed, before a second swipe lands during the fail delay. The same goes for the finish path. Tests should confirm that placing the last baby calls finish exactly once, that a wrong swipe on either side calls fail, that a correct swipe raises the `MoveLeft` or `MoveRight` tutorial type, and that the listener's threshold equals the configured value once setup has run.